The BLL factory methods each store the result of `ObjectFactory.GetNamedInstance` in a throwaway local and then return that local on the next line. This adds noise without adding meaning. The lookups should return their result directly and keep exactly the same behaviour.

In this factory, both methods check the `BusinessType` and throw "未实现" when it is not implemented. Otherwise they turn the enum value into its name with `Enum.GetName` and resolve a named StructureMap instance, one as `IBusiness<QModel>` and one as `ITCBusiness`. Each method assigns the result to a local `query` and returns it right away. The local is never read anywhere else, so returning the call directly is an equivalent and tidier form. I'm keeping the `name` local because it documents that the enum name is the instance key. The same pattern appears in the sibling factories for `ISysSetBLL<QModel>` and `ICompanyBindBLL<QModel>`, so I'm changing them the same way for consistency.

This is purely cosmetic. The guard, the name lookup and any exception from a missing named instance all behave as before, and the `CreateInstall` overloads are untouched. No new test is needed. If the existing tests resolve a named instance per `BusinessType`, they should pass unchanged.